The "Manage Pages" command does nothing when no diagram is open. The pages belong to the plan, so users should be able to edit them from this viewer even without a diagram. The command should open the page-management dialog for the current plan.

Two actions should also be usable from outside their current buttons. Marking a step as a CCP with a given number, and removing a hazard, are tied to the dialog result and the focused grid row today. Other code needs to trigger them without duplicating the edit and CCP bookkeeping.

The command handler in this viewer is an else-if chain on command.Name, and it ends with the synchronize-all-hazards branch. Nothing matches "Commands.Form3.ManagePages", so the command is silently ignored when this viewer receives it. That probably only happens when no diagram is open, with the diagram side handling it otherwise; I still need to confirm that routing. I'm adding a branch that opens the pages dialog on Session.Plan, modally owned by this viewer, and disposes it with a using block. Editing the plan directly fits, because the pages live in the plan rather than in a diagram.

The CCP update is currently inline after the add-hazard dialog. It runs BeginEdit on ChangeTracking, sets IsCcp and CcpNumber, runs EndEdit, then calls ApplyPlanChanges. I'm moving it into a static helper that takes the plan, the process row and the number. Making it static and passing the plan explicitly lets another caller reuse it without a viewer instance. The empty-number guard stays with the caller, so an empty or null number still leaves the step's CCP state unchanged.

OnRemoveHazard reads the focused row and does the deletion in the same method. I'm splitting it so the deletion takes a hazard row, and OnRemoveHazard only supplies the focused one. The existing null check stays inside, so a missing focus or a non-hazard row is still a no-op. The parent is still read before Delete, and the step still stays a CCP only while one of its remaining hazards makes it one. The new callers in other code still need a look to confirm they pass valid, undeleted rows.

Tests should pin down three things. The ManagePages command opens the dialog against the session plan. SetCcp marks the process as a CCP with the given number through change tracking. Removing a hazard clears the step's CCP flag only when no other hazard of that step keeps it.